The grid layout alignment enums accept several spellings for the same alignment. Horizontal fill can be written FillSpace, FILL or STRETCH. Vertical centring can be CENTER, Middle or Center, and Left and Right also have upper-case forms. Call sites across the UI mix these freely, which makes the layout code harder to read and suggests differences that do not exist. I want one name per alignment, written the same way everywhere, with every dialog and panel laying out exactly as it does today.

In this tools form the header row places LogoControl centred, Control_InfoList with FillSpace and Button_Close on the right. Inside the info list, each row has a right-aligned caption label and a left-aligned value label, and both use FillSpace. Only the value cell passes true for grabbing spare width. That is what keeps each caption pressed against its value, as the comment there says. Other forms write the same idea as FILL or STRETCH, and vertical centring as CENTER or Middle. The alignment enums have probably grown alias members over time, and nothing forces one spelling.

I plan to settle on the PascalCase names Fill, Center, Left and Right, and rewrite every call site to use them. This is safer than keeping the aliases and only tidying this file, because stray aliases would keep coming back. Before relying on it, I still need to check in the enum definitions that FillSpace, FILL and STRETCH really behave the same as Fill, and that Middle and CENTER behave the same as Center. If any of them has its own layout logic, renaming would quietly change sizing, and this info panel's caption and value columns are exactly where that would show. The grab-space flags and spans stay as they are.

Besides this file, the same rename is needed in the calibration, config, job and main custom-control forms, and probably in others that use the old names. Once the aliases are gone, any call site I miss will fail to compile, which makes stragglers easy to find. A test should pin down that this info panel's preferred size and the caption and value positions match what they were before.